When a research type levels up in the laboratory, the message shows the level change with a "→" arrow character that probably does not display reliably in the game's font or in captured screen text. The message should use a plain ASCII arrow so it always reads cleanly.

In LaboratoryMain, when iLevelUp is above zero, the message is built with string.Format. It uses the item type name from Const.ITEM_LIST_TYPES[iType], the previous level iPrevLv and the new level from _player.getResearchLevel(iType), joined by a Unicode "→". This is the only non-ASCII character in these messages. It probably comes out as a missing glyph in the label font, and in headless screen dumps it may show as mangled bytes. Either one makes the level-up result hard to read and hard to assert on. The EXP branch ("EXP +{1}") is plain ASCII and stays as it is.

Adding the glyph to the font would be the heavier fix. Writing "->" gives the same meaning with no asset work, so I will only change this one format string. I should also check whether "→" appears in other messages in the project. A test should run the Laboratory scene through a research that levels up, then check that the message reads "Lv<old> -> Lv<new>" with the right type name.